The headless match runner has grown some redundant code that makes it harder to read and easy to get out of step. It counts frames twice, once in a local counter and once on the match, and passes the local count back into the match for the end report. It also keeps a one-line wrapper around the team lookup and repeats the "ends changed" message three times with only the half's name different. I'd like this tidied so each fact lives in one place. The runner's printed output for a given seed must stay exactly the same.

Right now the main loop in `Program` keeps a local `frame` that advances in the `for` header, and the body ends with `match.frame++`. Both counters move once per iteration, and then `PrintEnd(frame, cap)` gets the local copy. Watch and AnswerDialogs run before the body's increment, so during them `match.frame` still holds the index of the current step. If I drive the loop straight off `match.frame`, advancing it in the `for` header, the match sees the same value during each step and the same count when the loop exits. That holds whether the loop stops at `cap` or because `match.finished` becomes true. It assumes `match.frame` starts at zero, which is probably the case but worth confirming where the match is constructed.

Once the loop uses `match.frame`, `PrintEnd` no longer needs a `frame` parameter. I'll drop it and let the method read its own field. I need to check that the body's uses of `frame` then resolve to the field and that nothing else calls `PrintEnd` with two arguments.

The static `Team(pp, no)` helper only forwards to `pp.GetTeamByUniqueId`, so I'll call that directly at its two call sites and delete the helper. The null check after it, which prints "unknown team number", stays unchanged. For the period change messages, the three branches for periods 2, 3 and 4 differ only in their leading phrase. A small array indexed by `game.period`, used under a guard of 2 to 4 inclusive, keeps the exact strings "Second half", "Extra time" and "Extra time second half". It also keeps the shared ", ends changed: … attacks right/left" suffix. Period 5 still prints "Penalty shoot-out", and any other period prints nothing. I'd keep the ladder of ifs if more periods had different wording, but here the table is shorter and shows the pattern.

The same tidy-up touches other files. The Hud folds `LeaveMatch` into `OnContinueClicked`, so anything that called `LeaveMatch` needs a look. SeasonManager makes `getRound`, `getPoints` and `getStandings` private, so the profile tests stop calling them and read points from storage instead. A test should check that a seeded run prints identical lines before and after the change, especially the end report's frame count, both when the cap is hit and when the match finishes early. It should also cover a match that reaches extra time, so the period messages are exercised.